The APLICARINCIDENCIA mail misbehaves in two ways. First, it recognises test mode only when the send-mode value is "PRUEBAS", while the other incident mail routine uses "PRUEBA". With the same CorreoAdm setting, one routine runs in test mode and the other runs in production. Second, in production this mail goes out with the subject "Aclaración de incidencia", so recipients can mistake an applied incident for a clarification request. Both routines should accept the same test-mode value, and the applied-incident mail should carry a subject that says the incident was applied, in both modes.

In S13405 the trimmed AV22CorreoAdmEnvio is compared with the literal "PRUEBAS". On a match, the routine shows "EN Pruebas" and takes the test branch. The existing comment notes that S14432 compares with "PRUEBA" instead. So an administrator who sets the mode to "PRUEBA" gets test behaviour from S14432 but production mail from S13405, and "PRUEBAS" gives the reverse. One configuration value should never send real mail from one routine and test mail from another. I align S13405 to "PRUEBA" rather than changing S14432 to "PRUEBAS", because "PRUEBA" is the value the rest of this class already uses. The comparison still trims first and is still an exact match, so other casings or spellings still fall through to production. I correct the comment to match.

The production branch builds the same "Se ha APLICADO la incidencia de …" body, plus the portal link, that the test branch builds. Its subject, though, is "Aclaración de incidencia", which is the clarification mail's subject, and the old comment claimed the subjects were meant to differ. I set it to "Notificación de aplicación de incidencia" so the subject matches what the mail says. Per the new comment, that is probably also the test branch's subject, but I still need to check this against the test branch. The body assembly itself stays as it is.

The clarification routine needs a related fix: it should assign its opening text instead of appending to whatever it already held. The applied-incident recipient loop should also read each row's own email. The tests should pin down several things. Mode "PRUEBA" must take the test branch in S13405, and "PRUEBAS" must not. The applied-incident mail in production must have the new subject and the unchanged body. The clarification text must not start with the caller's text. Each recipient must get the address from their own row.